The local `constnr` in `TouchInput.FixInput` has an unclear name. Readers cannot tell that it is the per-axis clamp in the rotated frame that turns square stick input into diamond-bounded output. A name that states its role would make the method easier to follow and maintain. Behaviour must stay exactly the same.

`FixInput` rotates the input vector by π/4 and keeps its magnitude. It then clamps each rotated component to ±0.7071, which is about 1/√2, and rotates back by −π/4 to set `outX` and `outY`. The value 0.7071 is the per-axis limit applied in that rotated frame. The name `constnr` says nothing about that, so a reader has to work out the geometry to learn what it is for. I'm renaming it to `axisLimit` and using the new name in all eight places in the four clamp checks. The value, the comparisons and the trigonometry stay exactly as they are, so the output is unchanged, including inputs sitting right on the boundary.

I considered replacing the literal with `Mathf.Sqrt(0.5f)` or a class-level constant. That could move the result around the fifth decimal place, since 0.7071 sits slightly below √0.5, and this change is meant to be a pure rename. The same cleanup is going into the logo sizing code, where `lgw` and `lgh` become `logoWidth` and `logoHeight`. There is nothing new to test. Any existing checks on `FixInput` outputs, such as (1, 0) coming out as about (0.99998, 0), should still pass as they are.